UsersPermissions still references the old Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra namespaces and inherits FormDataEntryDalratra. The shared data-entry base and controls now go by their Xtra names, so this form has to follow or it no longer compiles alongside the other forms.

UsersPermissions derives from FormDataEntryDalratra and pulls in EnterDataDalratra and InheritsDalratra. The base form and the entry-control namespace are being renamed to the Xtra names across the project. FrmBill, ItemsCards, POS, the HR forms and others are all being switched, so this form would be left pointing at names that no longer exist. I'm doing a straight rename of the two using directives and the base class to FormDataEntryXtra, with no behavioural change. A compatibility alias or shim type is tempting, but it would keep two names alive for the same base, and every other form is simply being moved over. The field type XtrDataColor already carries the Xtr prefix, so I expect it to resolve from the renamed namespace. That still needs a look.

The designer partial, if this class has one, may also reference the old namespaces and needs checking too. Other files need the same sweep, including static imports like the one for XtrRadioButton. The real check is that the project builds. A smoke test should open UsersPermissions and confirm it loads and saves permissions as before.